The Core.UI project does not build cleanly. This view model imports namespaces that no longer exist or are not referenced, among them Core.UI.DALMockData, Core.UI.Services, Core.Utility.AppNotifications and Core.Utility.UserInterface. Its calls to DialogUtil.Dialog also do not resolve to the dialog helper in Core.Utility.DialogUtil. The file should compile again, and the sensor-connect loading dialogs should keep working exactly as they do now.

Right now the file opens with using directives for Core.UI.DALMockData, Core.UI.Services, Core.Utility.AppNotifications and Core.Utility.UserInterface, and I think those probably no longer resolve in this project. Both sensor-connect paths create a CancellationTokenSource and call DialogUtil.Dialog.ShowLoadingMessage. One passes the localized "sensor_data_connecting" text and the other passes a literal "Connecting". Because the file sits inside namespace Core.UI.ViewModels, the short name DialogUtil is looked up through the enclosing Core.UI and Core namespaces, and it can bind to something other than Core.Utility.DialogUtil. The same kind of failure shows up in the sync tasks, in another view model, and as Utility.Services.StringService in other files.

I'll delete the dead usings and write the dialog call out in full as Core.Utility.DialogUtil.Dialog. I'm not adding an alias or renaming anything, because a fully qualified name is unambiguous wherever it appears and keeps the edit small. I'm also doing the same across the sibling files so they all stay consistent. Nothing changes at runtime: the messages, the cts token flow, and the IProgressDialog handling all stay as they are. Before I remove each using, I still need to check that no other type in the file depended on it. There's little to test beyond a successful build, plus a manual check that connecting to a sensor still shows the loading dialog and that cancelling it still stops the connection.